Sticker images whose file names start with the letter "h", such as "heart.png", fail to load. The image converter treats any name beginning with "h" as a web address, so these local files in the documents folder break instead of showing. Only real web addresses should be loaded from the web. Everything else should still resolve to a file in the documents folder.

Right now ImageConvertor.Convert rules out an empty string and null first. It then reads the first character and, if that is 'h', passes the whole name to new System.Uri and ImageSource.FromUri. A local name like "heart.svg" is not an absolute URI, so that call throws before the documents-folder branch is ever reached. The code's own comment already admits this. The cause is that a single letter is far too weak a test for "this is a URL". I'll test for a leading "http" with StartsWith instead. That covers both http and https, and it keeps the converter's current shape rather than, say, trying Uri.TryCreate on every name.

Because the character index goes away, the empty check no longer guards against a throw. The null check still matters, since StartsWith would throw on null. The comment before those checks and the summary doc should say this. A file literally named "http…" would still go down the URI path, which I accept. A test should create "heart.png" under App.gDocumentsPath, convert "heart.png", and check that the result is a FileImageSource whose File is that path.